The hit-test polygon built for a pie/doughnut slice traces the inner (hole) arc the wrong way. The outline ends up self-intersecting, so pointer hits on a doughnut slice are wrong. The polygon should go around the slice as one simple loop.

The collision polygon is built in a fixed order. It adds the outer arc points at Radius, then the second line's start and end points, and then the inner arc points from GetPointsInArc at HoleRadius. The same helper produces both arcs, so the inner arc probably runs in the same angular direction as the outer one. After the second line ends on the inner circle, the outline needs to head back toward the first line along the hole. Instead it starts from the far end of the inner arc. The result crosses itself into a bow-tie shape, and point-in-polygon tests give wrong answers.

The smallest fix is to reverse the hole arc's points before appending them, with no change to GetPointsInArc, since the outer arc and probably other callers rely on its current order. I copy the points into a list and reverse it. When HoleRadius is zero, every inner point probably collapses to the center, so the order does not matter there. A test should hit-test a point inside a doughnut slice near the middle of its angle range and expect a hit, and test a point inside the hole and expect a miss.